The control interface and its helpers use method names that do not match what they return: the caption getter returns body markup, the HTML getter returns script, and the left getter returns width. This makes the converter hard to follow and easy to break. I want names that say what each method returns, while the generated HTML and CSS stay exactly the same.

Right now the writer builds the page by taking its title from GetTag, its javascript from GetHtml, its body from GetCaption, and its CSS from GetDefaultText. GetSource simply returns CurrentLine. The names are wrong, not the behaviour. So I am renaming across the IControl interface, both implementations (ControlModel and ControlNode) and every caller. Comments would explain the names but leave every call site just as misleading. The new mapping is GetText for the title, GetScript for the javascript, GetHtml for the body and GetCss for the stylesheet. GetSource becomes GetCurrentLine.

The risky case is GetHtml. It stays in the interface but changes meaning from script to body markup. A caller I miss would still compile and would quietly put the wrong content in the wrong place. I need to search for every use of it, and not rely on the compiler. The geometry getters and GetIndex/GetDepth/SetIndex also move to different names and meanings, so calls such as parent.GetIndex() for depth must be remapped one by one. A test should pin down that the .html and .css files written for a sample form are byte-identical before and after the rename.